The building weather query fails because its SQL uses SQL Server row-limiting syntax. The rest of the project now speaks MySQL (other queries use from_unixtime and SUBSTRING_INDEX), so the weather text, weather key, temperature and humidity it asks for from api_weateher never come back. The weather summary needs to work against MySQL again and still return a single value for each of the four fields.

The query in sql_Building builds one row out of four scalar subqueries against api_weateher: WxText and Wx (the latter joined to weather_description on get_value = WeatherValue) for records whose start_time/end_time window contains @DateNow, ordered by created_at DESC, and Temp and RH for records whose start_time is after @DateNow. Each subquery picks a single row with TOP(1). That is T-SQL. MySQL does not accept it, so the statement fails to parse. The fix is to drop TOP(1) and put LIMIT 1 at the end of each subquery, after the ORDER BY where there is one. That keeps the one-row scalar meaning, which MySQL requires or it raises an error on more than one row. Using plain LIMIT matches how the other MySQL queries in the project are written, rather than a MAX() or window-function rewrite that would change the meaning.

Temp and RH have no ORDER BY. With LIMIT 1 the row MySQL returns is arbitrary, probably not the nearest upcoming forecast. I keep that behaviour as it is and do not change what gets picked here. The @DateNow parameter and the nowDateFormat value ("yyyy-MM-dd HH:mm:00") stay as they are. A test against MySQL should pin down that the query runs and returns one row. When several overlapping Wx/WxV records exist it should yield the newest by created_at, and a missing match should give nulls rather than an error. Other queries across the controllers probably still need a pass for T-SQL leftovers.